The existing-functions list in the PI function tool needs test coverage for how it shows views the tool has created. Such a view should appear under its own name, with its result and argument types shown as readable type names. A view that has no result column should not appear at all. This guards the list against regressions.

The tests in this class already cover the available-functions list, for example the ATAN2 entry. They reach private members by name through the helpers Get and Call. The existing-functions list goes through AddExistingFunctionListItem, which takes a view name, its SQL definition and a columns DataTable. That method has no coverage yet. I will drive it the same way: set the provider types, initialise m_listExistingFunctions, fill the available functions, then feed in a hand-built columns table with TABLE_NAME, COLUMN_NAME and DATA_TYPE.

The test needs two views sharing one definition that selects from pifunction with funcname ABS. The first view has both a "result" and an "arg1" column. The second has only "arg1". I will name the first "o'abs" so a quote in the name is exercised. The assertions should pin down exactly one list item. Its subitems should be the view name plus "Float64" twice, which probably comes from mapping DATA_TYPE "5" through the provider types. Asserting Single() covers both that the view without a result column is skipped and that no duplicate item is added.